When the source collection reports an item as added or changed with an index outside its range, the filtered view quietly ignores the notification. The filtered result can then drift out of step with the source, and no change event is passed on, with no sign of why. Such an inconsistent notification should surface as an error at the point it happens, not be swallowed.

The ListChanged handler first builds the predicate string and bails out if it is empty or _filteredResult is null. For ItemAdded and ItemChanged, it tests whether e.NewIndex lies within _sourceCollection and only then wraps the item in a temporary BindingList to evaluate the predicate. The ItemChanged branch repeats the same range test before it adds the item to or removes it from _filteredResult and calls OnPropertyChanged. When the index is bad, both tests are false and the event has no effect. The filter stays stale, subscribers hear nothing, and the fault is hidden. Nothing in a valid BindingList notification should carry an out-of-range NewIndex for these two types, so the guards only mask caller bugs or threading problems.

I want to drop both range checks so that _sourceCollection[e.NewIndex] fails immediately and visibly. I prefer that to adding logging or a resync inside the guard, because a resync would still hide the root cause. The ItemChanged body becomes flat again. ItemDeleted and the other cases stay as they are. I should still look at how the ItemAdded branch uses isFitCondition. Tests should pin down that an ItemChanged with an in-range index still adds or removes the item as the predicate decides and still raises OnPropertyChanged. They should also check that an out-of-range index now throws from the source indexer instead of passing silently.